The data row class in SydaTia.Game has misspelled or awkward identifiers: the `ReadRow` parameter is called `filedIndex`, and the local dictionary in `GetFieldHeadIndex` is `_indexs`. Please fix the names for readability and consistency, without changing behaviour.

`ReadRow` takes a `DataStreamReader` and an int array that maps each field position on the row to a column index. It switches on that index to assign `m_Id` and the other members. The parameter is spelled `filedIndex`, a typo for "fieldIndex". `GetFieldHeadIndex` builds a capacity-2 dictionary that maps "Id" to 0 and "Value" to 1, stored in a local named `_indexs`. That name has an underscore prefix, which normally marks a private field, and a nonstandard plural. I rename them to `fieldIndex` and `indexes`.

The local is used only inside the method body, but a caller could depend on the parameter name through a named argument. Callers pass the array by position, not by a named argument, though that is worth a quick search. The switch cases, dictionary keys and values, and the return value stay exactly the same. Similar generated row classes probably share the same spelling and likely get the same rename. No behaviour changes, so existing row-loading tests should pass unchanged.